When a level ends and the next level begins, the background fade does not end on the chosen colour. The last frame sets a colour part way between the old colour and the new one. The background should finish on one of the defined colours, and a test should pin this down.

In BackgroundColor, the fade waits inside a WaitWhile predicate. On each frame it sets Im_BG.color to Color.Lerp(oldColor, color, time / total), then adds Time.deltaTime to time, and returns time < total. Because the colour is set before time advances, the last frame to run assigns a lerp computed from the time before the final step. After that the predicate returns false and nothing else is assigned. So t never reaches 1, and the background stays slightly short of the target. The fix is to swap the order: advance time first, then lerp. On the final frame time / total is then at least 1, and Lerp clamps that to exactly the target colour. I prefer this to adding a separate assignment after the wait, because it keeps the fade in one place.

For the test, in TheLastObstacleLeadsToTheNextLevelAfterThreeSeconds I set Im_BG.color to black first, so a stale colour can't pass by chance. I then run through the level change, and after the frames I assert that Im_BG.color is contained in background.m_Color. This probably depends on m_Color holding the palette that the target is picked from.